The segmented slider reports its selected value and label under its own slider-specific keys and a separate label property. The other UI components report shared values under common keys. The slider should report its value and label under the same keys, so the host handles every component the same way.

Right now SegmentedSliderUiComponent reports its integer under (uint)SegmentedSliderComponent.kSelected and its label under LabelProp. That happens in UpdateData, UpdateLabel and UpdateValue. Other components are moving to a single ModularConstants key set: Value, Label, StringValue, Icon, VisibilityState and EnableState. The selector button and the base visibility and enable reporting already use it. A slider left on its own constants would send state under keys the host may no longer expect. I'll switch all four call sites to ModularConstants.Value and ModularConstants.Label. I won't map the old constants onto new ones, because that would keep two naming schemes alive.

The stored values and the order of reports in UpdateData stay as they are. The label can still be null if UpdateLabel was never called, and that case is unchanged. Whether LabelProp and SegmentedSliderComponent.kSelected are still used elsewhere needs a look. A test should check that UpdateValue and UpdateData report under the new Value and Label ids.